Two buffs compute the wrong values. Buff 1025 ignores its configured cap and uses the add rate as its maximum. Buff 1037 removes more attack speed than it granted when it expires, so the unit ends up slower than its base speed. Both should match their configured behaviour.

In Buff_1025_Unit.BeforeUse, addRate and maxRate are both parsed from paramters[0]. The cap therefore always equals the per-hit rate, and the second configured value is never read. It should come from paramters[1]. I should check that the 1025 buff configs really carry a second parameter, because otherwise the parse will throw.

Buff_1037_Unit derives from Buff_1033_Unit, and its AfterUse calls base.AfterUse() first, which already takes one addRate off AttackSpeedRate. The override then subtracts addRate * curIndex on top of that, so one stack is removed twice. The curAtkSpeed adjustment probably has the same problem, but I still need to confirm that in Buff_1033_Unit. I want to keep relying on the base call rather than duplicate its cleanup, so the override should subtract only curIndex - 1 stacks and I'll update the comment to match. One edge case is curIndex being 0 at teardown, where this would add speed back, so I should verify what curIndex starts at. A test should apply N stacks, expire the buff, and assert that both AttackSpeedRate and curAtkSpeed return exactly to their original values.